The remark service casts the term's total school days to a nullable int in two queries, even though the value can already be null. The casts are redundant noise and mislead readers about where the null comes from. Remove them without changing behaviour: a missing term must still give null, not zero.

Both the summary query and the save path select `TotalSchoolDays` from `_db.Terms` filtered by term id, cast it to `int?`, and call `FirstOrDefaultAsync`. The save path then tests `totalSchoolDays is not null`. That test would not compile on a plain int, so `TotalSchoolDays` is probably already declared `int?`, which makes the cast redundant. I still need to confirm the entity's declaration. If the property were a non-nullable int, dropping the cast would make a missing term come back as 0. That would silently change what the client sees and skip nothing in validation, so that check decides the whole change. The same kind of cast clean-up probably applies to the `(decimal)` casts on marks and the `as Option` cast on the role selection elsewhere.

I also need to reword the comment in the summary method. It currently credits the cast for producing null. It should instead say that a missing term yields null. The translated SQL should stay the same.

A test should pin down three cases. A nonexistent term id gives a null total. A term with an explicit zero gives 0. When the total is null, save skips the days-present check.